Only the language select, main menu, loading and game scenes get built today. The options, credits, pilot select, loadout, select mode and hangar scenes fall back to the bare essentials, so none of the menus past the main menu can be reached or used. The main menu buttons also show no localized captions. Every menu scene should be built with its controls, and the main menu buttons should carry their localized labels.

Right now the scene switch handles the first scene, "InfiniteSkyMainMenu", "Loading" and "Game". Any other name goes to the default branch and only calls Essentials(). The menu scripts find their objects by name, so that leaves them with nothing to bind to. I'm adding cases for "InfiniteSkyOptionMenu", "InfiniteSkyCreditRoll", "InfiniteSkyPilotSelect", "infiniteSkyLoadout", "SelectMode" and "InfiniteSkyHangarMenu". Each one sends its scene to a builder in a new partial file. I'm keeping the lowercase "infiniteSkyLoadout" as written, since the case has to match that scene name exactly. The options scene now owns ClickCredits, so the main menu stops creating a ClickCredits button. The main menu's start, hangar and options buttons each get a child label keyed "MainMenuStart", "MainMenuHangar" and "MainMenuOptions". The language select scene also sets startingLanguage to "English", so there is a defined language before the player picks one.

For labels to localize, the shared placeholder builder has to attach UILanguage. Once it does, every placeholder gets one, including labels built with an empty key such as ArmoryPaperName. UILanguage.RefreshWidget would then overwrite that text with whatever Get("") returns. So RefreshWidget has to skip labels whose key is empty. Tests should load each new scene name and check that the expected named objects exist. They should also check that the main menu labels resolve their keys, and that an empty-key label keeps its text after RefreshWidget is broadcast.